The two "コピー(&C)" context-menu items on the form's list views have names that no longer say which list they belong to. The luggage list's copy item is named as if it were the only list-view copy item, and the calculation list's item is named generically. Their Click handlers, by contrast, already name the list they serve. Someone reading the designer code, or a UI test that looks up menu items by name, cannot tell which list each item copies. Please give the two items names that identify their owning list, matching their handlers and the picture-box item, with no change in behaviour.

There are two list-view context menus in the designer code, ctmsCalcListView and ctmsLuggageListView. Each holds one ToolStripMenuItem with the text "コピー(&C)". The calculation one is declared as コピーCToolStripMenuItem and wires its Click to コピーCCalcListViewToolStripMenuItem_Click. The luggage one is declared as コピーCListViewToolStripMenuItem and wires to コピーCLuggageListViewToolStripMenuItem_Click. The field names have drifted from the handler names. The picture-box item, コピーCPictureBoxToolStripMenuItem, already follows the pattern of naming the owning control. The older names probably date from when there was only one list view, and the second list's item then got the bare default name.

The fix is a rename so that each field matches its handler. The calculation item becomes コピーCCalcListViewToolStripMenuItem and the luggage item becomes コピーCLuggageListViewToolStripMenuItem. The other option is to rename the handlers back toward the field names. That would be worse, because the handler names are already the descriptive ones, and the handlers live in the form's code file, so renaming them would touch more places. Renaming the fields keeps the handlers as they are and makes the naming consistent across the three copy items.

In a WinForms designer file a field name appears in several places, and all of them have to move together. These are the construction line in InitializeComponent, the Items.AddRange entry of the owning ContextMenuStrip, the section comment, the Name, Size, Text and Click assignments, and the private field declaration near the end. The Name string literal matters most. It has to change to the new identifier as well, because anything that looks items up by name uses that string, not the field. Size, Text and the Click wiring stay exactly as they are, so users see no difference. I'll leave ctmsLuggageListView.Name as "contextMenuStripListView". It is a separate inconsistency, and changing it is outside this rename.

Something else still needs a look: any non-designer code that refers to the old field names. The form's code file might toggle Enabled on these items or call PerformClick. A quick search for コピーCToolStripMenuItem and コピーCListViewToolStripMenuItem across the project should show this. The compiler will flag any field references I miss, but it will not catch string references. If the form has a .resx with entries keyed by the old names, those would also need a look, though nothing here suggests they exist.

The test suite does depend on those strings. A UI test iterates over menu item names and invokes each one through a Menu(name) helper, probably found by searching the control tree by Name. It pairs "位置情報をコピーToolStripMenuItem" with the luggage list's copy item and "計算結果をコピーToolStripMenuItem" with the calculation list's item. Those old string literals must change to the new names in the same step, or the lookup will fail at runtime, not at compile time.

The tests should then pin down that each renamed item is still found by its new Name. They should also check that invoking it puts the same content on the clipboard as its main-menu counterpart. For the luggage list that is the header "No,X1,Y1,X2,Y2,回転" followed by the data row. For the calculation list it is the calculation result. This proves the rename did not cross-wire a handler, so the luggage item still copies luggage data and the calc item still copies calc data. Clearing the clipboard to "-" before each invocation, as the test already does, guards against a stale result passing by accident.